In fullscreen, pushing the mouse against the screen edge should pan the camera rig that way, as an RTS-style camera does. Right now it does nothing. Also, no editor-only scene camera should exist once play starts, since it would interfere with the game camera.

Today the rig responds to keys (Q rotates it) and to dragging with the right mouse button. It has no edge panning, so a player in fullscreen cannot scroll the view by moving the cursor to the border. I want edge panning to apply only while Screen.fullScreen is true, because in a window the cursor leaves the game freely and panning would misfire. The pan should follow Container.right so it stays correct after the rig has rotated. The test releases button 1 first, so the drag path is idle and cannot account for the movement. With the cursor at x = 0, the rig should end up about four units along -Container.right.

I push the mouse to the edge for a single frame, then leave fullscreen and let 300 frames run. So the pan probably eases toward a target, and the test should check where the rig settles, not the speed on each frame. The tolerance is 0.05. I also need to check that the editor scene camera is not created or left behind at runtime. The startup assertion should name it next to Grid, and I'll tidy that check into Assert.Null.